The feed endpoint URLs for each source (APOD, IOTD, JPL, EO, NH, OTS, plus the default "all" feed) are hard-coded as string literals inside the switch that picks a feed address. Other values are hard-coded too, such as the cached XML file name. I want these values defined in one shared place in the library, so that changing an endpoint or file name means editing one spot instead of searching through the app code.

Right now the switch over FEED_SOURCE returns a literal URL string for each FeedSource case. The default case returns a different URL that covers the English "take 10" feed. Nothing is wrong in how it behaves. The problem is upkeep: these addresses are configuration, and they sit inside view-model logic. The same issue shows up elsewhere. The storage implementation repeats "NASA_V3.XML" in both its read path and its write path. The toolbar code compares RuntimePlatform against the raw string "iOS" when Device.iOS already exists.

My plan is to have each case return a matching constant from AppConstants in NasaAppLibrary, with a separate constant for the default, and to add the NasaAppLibrary using so those names resolve. I'm choosing shared constants over something like a dictionary keyed by FeedSource because the switch is already clear and the other files use the same constants approach. The storage file changes to use AppConstants.XML_FILE_NAME. The constants need to hold exactly the values they replace, or feeds and cached files will silently stop matching. A test should check that each FeedSource, and the default branch, still returns the same URL as before, and that the XML read and write paths use the same file name.